The client's local CRM database creates only the CRM_ORDER table at startup. The master-data basic-data version lookups (the 047 VersionDao) expect version tables in the same local store. Those tables do not exist on a fresh client, so the version queries probably fail there. The local schema setup should also create the basic-data version tables if they are missing, without disturbing order storage or login.

Today CreateOrderTableSql holds a single CREATE TABLE IF NOT EXISTS statement for CRM_ORDER. Per the nearby summary, it runs when the local order table is created, and a failure there is only logged so that login is not blocked. Nothing in this setup creates the tables that the 047 VersionDao reads. The DAO needs BASICDATAVERSION, and I also want MDM_BASICDATAVRSN present. Both get the same four text columns: BASICDATATYPE, BELONGMODULE, VERSION and STATIONCODE.

I could add a separate constant and a separate creation method. The smaller step is to append the two statements to the existing SQL string, separated by semicolons, and update the summary comment to match. That reuses the existing log-only failure handling. It does depend on the command executor running several statements in one command text, and I still need to confirm that for the SQLite provider in use. I also have to check what happens if the batch fails partway: CRM_ORDER comes first, so an error in a later statement should leave the order table in place. Every statement uses IF NOT EXISTS, so running this on clients that already have the tables is harmless.

A test should start from an empty database, run the creation routine, and assert that all three tables exist with the expected columns. A second run should then succeed without error.